Nearly every method in the Shoper code carries a NoInlining attribute, and each of those files imports System.Runtime.CompilerServices just for it. That holds for the XML lookup helpers in XmlParas, constructors such as Good() and Resources(), form event handlers, and the order and mission routines. Nothing in the code relies on a method staying un-inlined, so the attribute is noise. It hides the real declarations and stops the JIT from inlining small helpers. The attribute and its import should go, with every method's behaviour left exactly as it is.

Today each public static method in XmlParas has [MethodImpl(MethodImplOptions.NoInlining)] on it: GetCustomer, GetCustomerFamily, GetShop, GetGood, GetMession, GetCollection, GetCollectables, GetPartName and GetShopParams. Each loads an XmlDocument and builds a result. The same attribute is on the Good and Resources constructors, on the frmMain handlers such as LoadShop, ShowFriendList, frmMain_Load and frmMain_FormClosing, and on the order and mission methods such as MakeOrder, ReciveOrder, DelightCustomer and CheckRush. In one of those files it is written as MethodImplAttribute. None of these methods does anything that depends on keeping its own stack frame, so the attribute serves no purpose I can find. The using System.Runtime.CompilerServices line exists only to support it.

I'll remove the attribute everywhere rather than keep it on a chosen few. I have no rule for choosing which methods should keep it, and an inconsistent set would confuse readers more. I'll drop the CompilerServices import from each file at the same time so no unused directive is left behind. Before removing an import, I still need to check the rest of that file for other CompilerServices types, such as CallerMemberName or RuntimeHelpers. The full project also needs a search for anything that depends on real stack frames: StackTrace, MethodBase.GetCurrentMethod, or reflection that walks callers. Inlining could change what those return.

No method body changes, so behaviour should stay the same. Once inlining is allowed, only the stack traces in logged exceptions might look different. A test should check that the XmlParas getters return the same objects for known ids. It should also check that the form still loads and closes and that the order and mission routines run unchanged. A plain build confirms that no file still references MethodImpl without its import.